A few gameplay scripts contain redundant code: duplicate lookups, pointless casts, throwaway locals and duplicated branches. In the pebble collision handling, the explosion scaling and camera shake are written more verbosely than needed. Clean this up without changing behaviour, so the code is easier to read and maintain.

In the pebble's collision handler I keep a local `trans` that holds `explosion.transform`. It is used once, to set the scale on both explosions to 0.7, and the comment explains that pooled objects can come back with another scale. I can drop the local and assign through `explosion.transform.localScale` directly. The camera shake block already fetches `CameraShake` into `shake` and null-checks it. It then calls `Camera.main.GetComponent<CameraShake>()` a second time instead of using `shake`. That second lookup is wasted work, and it is inconsistent with the check just above it, so I'll call `shake.ShakePebbleCollision()`.

Behaviour has to stay the same. Both explosions still get the 0.7 scale before `RunExplosion`. The `Camera.main` null guard stays. The same cleanup applies elsewhere: redundant `as Projectile` casts, a `? true : false` ternary, a needless `(int)` cast on a layer mask, a re-fetched `FlowerManager`, and duplicated resolution checks. Those are probably worth a quick look to confirm each is a pure no-op. I'd test that after a collision both explosions have scale 0.7 and the shake fires once.